When a user rejects a task, they tap Reject and a reason box appears. As soon as they type a reason, the Reject button disappears, so they cannot submit the rejection. They have to clear the text to get the button back, and then the reason is lost. The two-step reject flow should work: the user types a reason, then taps Reject again to confirm.

Right now Accept and Reject share the same visibility rule, Model.StatusReason.IsNullOrEmpty(). The RejectReason entry writes into Model.StatusReason through textChanged and is visible while showRejectReason is set. So the first tap on Reject probably sets showRejectReason and shows the box. The first character typed then hides Reject, because the reason is no longer empty. The second tap that the Reject handler probably expects can never happen while a reason is present. I still need to confirm in Reject that the second tap, with the box open and a reason filled in, is what submits.

The fix is to keep Reject visible while the reason box is open, by OR-ing showRejectReason into its visibleFn. Accept stays hidden once a reason is typed, since accepting with a rejection reason makes no sense. I could instead drop the condition on Reject entirely. That would show Reject whenever StatusReason has text but the box is closed, for example when the stored reason comes from the model. Tying it to showRejectReason is narrower. The comment above needs rewording to describe the new behaviour. A test should check three things. Reject stays visible after text is entered in the open reason box. Accept hides once a reason is entered. With no reason and the box closed, both buttons show.